Some chemistry problems do not reach the chemistry methods in the form they are typed. A formula with a subscripted group, such as Ca(OH)「2」, does not parse as a group with a subscript. A mass written with its unit between #s, such as 100#g#, does not parse with the unit as a word. These inputs should parse, so that molar mass and "mass required" problems solve and draw correctly.

The parser's group-closing table knows brackets, 「」, the \u0002/\u0003 pair, @&, ~ and ^, but not #. So a unit written as 100#g# is never treated as one unit. I map '#' to itself as the closer. In the rewrite switch I turn the inner text into a WordLiteral placeholder, so "g" stays a word and is not read as a variable. For '(' and '[', the current code either inlines a plain parenthesised expression or makes the whole span a node. It ignores a 「 that follows right after the closing bracket. When end is within bounds and t[end] is '「', I skip that subscript group with SkipGroup. Then I build a ParenthesesLiteral from the inner node and the subscript node, passing whether the group opened with '[' and closed with ']'. Last I move end past the subscript. Putting this before the plain-parentheses shortcut matters, because otherwise (OH) would just be inlined.

The end < t.Length check covers a group at the very end of the input. A test should pin Ca(OH)「2」 giving 74.092g with an mfenced in the HTML, and the ice-melting problem giving 11.11. The balance step in another file also needs its subscript of words kept whole, as one Explanation.